When a button hit in the race's overlay runner makes the top overlay hand off to another one, the switch happens without the outgoing overlay being deactivated or the incoming one activated. Overlay handoffs driven by the pad should run the same deactivate-then-activate sequence as other overlay transitions.

Today OverlayRunner.Tick sends each control message straight to m_cur.Update(k) and stores whatever comes back. It does the same with OverlayMessage.None on frames with no hits. If an overlay's handler returns a different overlay, say InGame answering PrimarySelect with Pitting, the runner just swaps m_cur. Nothing sends Deactivate to the old overlay or Activate to the new one. I believe OverlaySet.FundamentalOverlayUpdate is the routine that wraps an update with that transition handling, though I still need to confirm how it treats a null return. I'd rather route both call sites through it than copy the Deactivate/Activate logic into the runner, so the lifecycle rules live in one place.

The None path needs the same treatment, or a fade ending on an idle frame would skip the lifecycle. The per-player skip logic and the rule that None goes out only on frames with no hits stay as they are. A test should drive a real pad through VirtualPCController, press A for one frame, tick a one-player runner, and check that exactly "InGame PrimarySelect", "InGame Deactivate", "Pitting Activate" are heard, in that order.